The feedback window's code is harder to read than it should be. Local names like `contentext` and `isresult` are misspelled or vague. Some expressions carry noise that does nothing: an `@` prefix on a plain variable, `.ToString()` on values that are already strings, parentheses around simple assignments, and `Dispatcher.Invoke` calls that wrap their lambdas in `new Action(...)`. I want this tidied so the send flow reads plainly and the next person to touch it isn't misled. Behaviour must not change at all: the same email check, the same attachment names, the same success and failure dialogs, and Submit re-enabled exactly as now.

Today the submit handler captures the email text and builds a description string named `contentext` on the UI thread. It reads the log checkbox there too, then starts a background task. That task sleeps briefly and copies up to two screenshots into a temp folder as `pic_01`, `pic_02` and so on. It zips them with the logs when asked, deletes the folder and calls `SendMail`. The result goes into `isresult`. In `finally`, the task marshals back through `Application.Current.Dispatcher.Invoke(new Action(...))` to hide the window and show `SendSuccess` or `SendFailed`, and it re-enables `btn_Submit` there. None of that is wrong. The problem is only how it reads. `contentext` looks like a typo for "content text", and `isresult` doesn't say what the flag means. Renaming them to `contentText` and `isSent` fixes that, and the comment in `finally` that names the flag has to follow the new name.

Several expressions carry syntax that does nothing. In the email validator, `new Regex(@emailRegex, ...)` puts `@` on an identifier. That only makes it a verbatim identifier, so it refers to the same local and has nothing to do with verbatim strings. Dropping it leaves the pattern and `RegexOptions.IgnoreCase` exactly as they are. In the copy loops, `File.Copy(filei.ToString(), ...)` calls `ToString` on a variable already declared as `string` in the `foreach` I can see. I'll also check the other loop's declaration before dropping the call there. The image-name switch wraps `null` and `Path.GetFileName(...)` in parentheses that add nothing. I'll leave the `imgNameFileList[0].ToString()` calls alone, because I haven't confirmed the list's element type, and removing those could change behaviour if the elements aren't strings.

For the dispatcher call, I prefer the `Invoke(Action)` overload over wrapping the lambda in `new Action(...)`. It is still a synchronous invoke, so the worker still waits for the UI update just as before. The same style is being applied elsewhere in the project, including a call that uses the overload taking a `DispatcherPriority`. Keeping this window consistent with that matters more than any local preference. I'm not moving to `BeginInvoke`, because that would change the ordering between re-enabling Submit and the task finishing.

I'm also deliberately leaving alone things that look odd but affect behaviour. The `Thread.Sleep(100)` before the work stays. So does the `pic_0{1}` format, which only gives two-digit names while the count stays below ten. The rules that limit the list to two images are untouched as well. Changing any of those is a separate decision and shouldn't ride along with a readability pass.

Other files are getting the same treatment: clearer parameter and local names in the zip helper, and the lambda overload in the browser and view controls. So this file has to compile against the helpers unchanged. The renamed locals are private to this method, and the lambda captures `isSent` and `contentText` just as it captured the old names. Nothing outside needs to change for this file.

Since this should change no behaviour, the tests should pin down what must stay the same. Email validation should give identical results for valid addresses, addresses with surrounding whitespace, and uppercase input. One or two selected images should still land as `pic_01` and `pic_02` with their original extensions. A `SendMail` that returns true should hide the window and show success. A false return or a thrown exception should show `SendFailed`. In every case `btn_Submit` should end up enabled again. The image labels should clear and fill correctly for zero, one and two images.